The quick-insert window bypasses its view model. Its code-behind calls the goods service directly to list goods and to enter them onto a hand card. Its view model no longer builds against the service namespaces. The window should drive loading and card lookup through the view model, so that a swiped card shows its goods and errors are reported in one place.

Today the view model's Load is private and fetches goods with baa01Service.GetGoodsList, passing invoiceNo set to CardNo. Nothing outside the view model can trigger it, so the view fetches and submits goods itself. The view model also imports DRAROTRA.Services and DRAROTRA.Common, which probably no longer resolve. I will drop those imports and alias BAA01Service to the class under DRAROTRA.IServices.BAA01Service, so the name is unambiguous. I will also statically import BN_Utils.ShowHandyControl, probably for its message helpers.

I am making Load public rather than copying its logic into the view, so the fetch has one path. The view then creates the view model, sets it as DataContext, and calls vm.Load() from its own Load. In btnConfirm_Click, an input shorter than 10 characters gets the prompt "请刷手牌或输入手牌号" and nothing else happens. Otherwise the view sets vm.CardNo and executes OnListenEnterCommand. Load stays async void, so its exceptions are not observable to the caller. Tests should pin down three things: a short card never runs the command, a valid card reaches GetGoodsList as invoiceNo, and the view's Load delegates to the view model.